The command-line player reports scene, canvases, texts, score, opened URLs and errors, but it says nothing about audio. Anyone driving a game through standard input, whether a tester or a script, cannot tell which music or sound effects are playing, so audio bugs such as a track that keeps playing or never starts go unnoticed. The `state` command should list the sounds playing now, and the change reports should say when a sound starts or stops.

Today the `state` command prints scene, canvases, score (when not null), opened URLs, frame and time. The change report compares the last snapshot with the current one for texts, score, URLs and errors. The snapshot type already carries sorted sets and dictionaries for canvases and texts, so audio fits in the same way. I'm adding a sorted set of playing clip names to the snapshot, filled from `AudioState.PlayingSources()`. Sources with no clip are skipped, and each entry is the clip's name.

I'm using set differences for the diff output, one for "sound on" and one for "sound off", following how texts that are gone are reported. A set of clip names can't show two sources playing the same clip, and it can't show a volume change. That suits the diff, which should flag starts and stops and not fire on every step of a cross-fade. For `state` I read the playing sources directly rather than from the snapshot, so each clip can carry its volume, formatted with two decimals in the invariant culture like the time. A clip that plays at volume zero shows up as 0.00, which is useful when a fade goes wrong. I'm also updating the help line for `state`.

A test should start a clip and check that exactly one "sound on" line appears. Stopping it should give one "sound off" line. The test should also check that a source with no clip is ignored. With the music cross-fade fix, it should check that the outgoing track reports "sound off" once its fade finishes, and not before.